The P3R type bindings declare the same types more than once: the battle "dead" phase layout, some landscape types and the human battle character's costume ID each appear in more than one place. This causes duplicate-definition conflicts and two layouts that can drift apart. The duplicate for ABP_BtlPhaseDead_C also looks wrong: it claims a 1656-byte size while declaring fields past that point. Each type and member should be declared exactly once.

This file defines ABP_BtlPhaseDead_C_Repr inline with an explicit layout, right above the partial class ABP_BtlPhaseDead_C that implements ITypeRepr of it. The inline struct does not hold together. It declares Size = 1656, but it places BtlCore at offset 1656 and further fields up to BtlGui at 1704, all past the declared end. So it is either stale or a second copy of a layout that probably lives elsewhere. The same kind of duplication shows up in other files. There are extra ALandscapeStreamingProxy and ALandscapeProxy classes, the first with its repr, a second ULandscapeInfoMap_Repr, and a CostumeID property on the partial ABP_BtlHumanBase_C that another part of the class probably also declares. Duplicate type or member names in one namespace will not compile.

I'll delete the inline struct here and leave the class and its ITypeRepr reference alone. That means I still need to confirm that the remaining ABP_BtlPhaseDead_C_Repr exists in the same namespace. I also need to check that it has a size consistent with its last field and offsets that agree with the ones listed here. I'm removing this copy rather than fixing its Size in place, because two hand-kept layouts for one type will drift. The same check applies to the landscape types and CostumeID: one definition must remain, with matching offsets. A test should assert that Marshal.SizeOf of the surviving repr covers its highest field offset plus that field's width. It should also assert that field offsets such as ElapsedTime and BtlGui match the expected values.